Objects handed out by `GetFromPool` on the pooled path keep a `swigCPtr` whose wrapper refers to whatever object the caller supplied, not to the pooled instance. On the allocation path the handle refers to the new instance. Recycled objects should own their handle in the same way as freshly allocated ones. This matters across all pooled SWIG wrappers.

In `HatredSetEventArgs.GetFromPool`, when `objPool` has entries, the code dequeues an instance and assigns the incoming `HandleRef` straight to `tmp.swigCPtr`. A `HandleRef` pairs a raw handle with a wrapper object. The one passed in probably refers to some other object, or to nothing useful. The documentation says the allocation path rebinds the handle to the new instance, so only the pooled path leaves it tied to the caller's wrapper. The fix is to build a new `HandleRef` from `tmp` and `swigCPtr.Handle`. `SetBaseHandle` and `swigCMemOwn` stay as they are, and the doc comment needs updating to match.

I am not changing callers to pass the right wrapper, because the pooled object isn't known until it is dequeued. The same pattern appears in many pooled classes, for example `RONetEventNpcDie`, `IntArray`, `CarryItem` and `ISkillCore`. Each of these needs the identical rebinding, whether it uses the `global::` form or not. A test should take an instance from the pool and check that `swigCPtr.Wrapper` is that instance and that `swigCPtr.Handle` matches the argument.